Several methods in EquipLoad use local names that hide what the values mean. There is `str` for a saved backup string and `_EquipItemInfo` as a loop variable, styled like a field. There is `index` for what is really an item id, `bWeapon`/`bShield` for slot-emptiness flags, and `type` for a stage's shop rarity level. Anyone reading or changing this code has to work out each meaning from context, and the misleading `index` invites mixing it up with real list indices. Rename these locals so each name says what it holds. Behaviour and saved data formats must stay exactly the same.

This is a readability pass over EquipLoad, and every rename I plan is a local variable with no outside callers. In Backup, `str` holds whatever is stored under KEY_ITEM_DATALIST + BACKUP_SUFFIX. It only gets a length check to decide whether a first snapshot is written. Calling it `backupItems` says it is the existing backed-up item list. I keep the empty-string default and the Length == 0 check as they are, so the write still happens only when no backup exists.

In the serializer loop, `_EquipItemInfo` looks like a member or a type-ish name, and that is odd for a foreach variable. `itemInfo` is plain. The null branch still writes "0:0", and otherwise it still writes "{0}:{1}" with Id and PlusAtk. The output is byte-identical, which matters because the loader turns id 0 back into null. I leave the accumulator `str` in this method alone. It is just the string being built, and renaming it adds nothing.

TestEquipReplace is the strongest case. The variable is named `index`, but it is assigned `listItem[0].Id` on each pass while the bag is emptied with DropItem(0). So it ends up holding the id of the last item removed. Later it is compared against `equip.EquipID`, never used to index anything. The -1 sentinel means "bag was empty". Renaming it `lastItemId` makes that comparison read correctly. I keep -1 as the initial value and the `!= -1` guard unchanged. The separate counter `i` stays as is.

In the two-handed weapon branch, `bWeapon` and `bShield` are the results of isEmptyEquipSlot for Weapon and Shield. The Hungarian-ish prefix says "bool" but not "empty". That makes conditions like `!bWeapon && bShield` hard to read. `isWeaponEmpty` and `isShieldEmpty` make each branch read as the slot state it handles. The same method also has a real `index` parameter, the bag position passed to ReplaceItem. That is another reason the misuse of `index` elsewhere is confusing, and I don't touch that parameter. I must rename every occurrence in the branch conditions, including the `else if (isWeaponEmpty && !isShieldEmpty)` case. A missed one would not compile, but a swapped one would silently change which slot logic runs, so I keep the negations in the same positions.

In ShowCrystalTreasureBoxItem, `type` holds ShopItemRareLv for the stage. It collides conceptually with EquipType used throughout the file. `stageRareLv` pairs naturally with the derived `rareLv = Mathf.Min(stageRareLv + 1, 5)`. The cap and the +1 stay unchanged. The existing comment about an empty list making Random.Range(0, 0) return 0 and the indexing throw still describes the behaviour; this pass doesn't address it.

No other file should need changes, since none of these names leave their methods. I'll do a quick search for any leftover `bWeapon`, `bShield`, or `_EquipItemInfo` uses in the class to be sure. For verification, the serialized strings from Backup and the list serializer should match the pre-rename output for the same inputs, including lists with null slots. A two-handed weapon equip should behave the same in each of the four empty/occupied combinations of weapon and shield slots.